The StateChange class is harder to read than it should be. The constructor keeps a throwaway temporary just to look up the menu label, and the routine that returns to the bottom of the state stack keeps that state in a variable called obj2. Tidy both up with no change in behaviour.

In the constructor, GameObject.Find("MenuName") goes into a local tmp that is used only once, to get the iGUILabel. The BGM lookup just below already chains Find and GetComponent, so I'll chain the menu-name lookup the same way. The lookup order and the lack of a null check stay as they are.

Later, once the stack has been unwound, the object from stateStack.Peek() is held in obj2. The code then activates it recursively, enables its iGUIElement and passes it to bgm.Play. Renaming it to home says what it is: the state we land on. All three uses have to change together.

The menu label line still peeks the stack again instead of reading the variable. I'll leave it, since either way it gives the same object. A check should just confirm that going back still shows the right menu name and music.